The receiver table pages still use the old firmware-prefix names, such as Tkm, TkmIcV1 and the statics from ManagerPrineraComm. Those names no longer match how the receiver tables are organised, which is one table per device type: the LSWL and AMWL sensors and the MKWL markers. Move this base page to the current type names, and make sure the marker table keeps its larger entry limit.

The base page currently sets `_typeAddSensor` to `TypePrefixFw.Tkm` by default. `GetMaxCountInTable` allows 1000 entries only for `TkmIcV1` and returns 8 for everything else. It gets `TypePrefixFw` through static imports of `JalroLio.ManagerPrineraComm` and `JalroLio.PrineraConsts`, and it also imports a Styles namespace it doesn't seem to need. The enum now lives under the `PrineraConsts` namespace and is named by table type. So I'll import that namespace directly and default `_typeAddSensor` to `LSWL`, which is what the sensor configuration page also starts with. The 1000-entry check should key on `MKWL`, since the marker list page sets `MKWL` and then asks `GetMaxCountInTable` for its limit. Every other type stays at 8.

I'll remove the Styles using if the build confirms it's unused. The other pages move to the same names in step: the markers list, the sensors configuration, the RDWL settings menu and the tare table. That's probably not all of them, so the remaining `TypePrefixFw` uses still need a check. A test should pin down two results: `GetMaxCountInTable(MKWL)` returns 1000, and `LSWL` and `AMWL` each return 8.